When the sub-reels of a Money Burst game trigger free spins, the feature does not play as designed. The ten free spins should run on the locked free-spin reel set, with the four matching sub-reel symbols (rows 1 and 2 of reels 0 and 1) held in place. Afterwards the main reels should come back and accept new spins. Today the free spins are set up on the wrong reel set. When the bonus ends, the free-spin set is left active and still cycling its paylines. This breaks the headline bonus and can stall the return to the main game.

CalibrateFreeSpins picks its reel set by calling GetAppropriateReelSet. It then marks only that set active and, for a sub-reel trigger, locks the triggering symbols on it. The snag is timing. This method runs just before the free spins start, and GetAppropriateReelSet probably only answers with a free-spin set once they are running. So the activation and the symbol locking most likely land on the base set, and the locked set never receives them. CalibrateNormalSpins calls the base implementation, clears the locked-symbol state and resets iBonusTriggerStyle. It does nothing about the locked set's paylines or its active flag.

I could make GetAppropriateReelSet aware of the impending bonus, or set the free-spin flag earlier. Either way I would be changing code the rest of the game leans on mid-spin, and that risks other callers. It is narrower to decide here: DidSubreelsTriggerFreeSpinBonus chooses FREESPIN_LOCKED_REEL_SET, and otherwise the game uses FREESPIN_REEL_SET. That matches what GetAppropriateReelSet will return once the spins run, so the two stay consistent. I also want to randomize the chosen set before it shows, so stale symbols from a previous bonus don't appear. Only the active set should broadcast line info. Otherwise an idle set could still feed payline events into the main game.

On the way back, the locked set needs its payline cycle ended, and it needs deactivating and its broadcasting switching off. Without that it probably keeps the game from reaching READY_FOR_NEW_SPIN, or it interferes with the main set taking spins. I only do this for the locked set. I should check whether base.CalibrateNormalSpins already restores FREESPIN_REEL_SET the same way. If it doesn't, the plain free-spin path has the same gap.

The edge cases come from the trigger itself. Only the first four places, rows 1 and 2 of reels 0 and 1, should match. The other sub-reel rows need distinct symbols, so the trigger style is unambiguous. Reels 2 to 4 stay where they are. Locking must still happen after the active set is chosen, so it targets the locked set.

The test should load the Hydra Money Burst game and cheat the base set's stacked reels. Each of those four sub-reels should land symbol 3, and the remaining sub-reel rows should get different symbols. It then spins and waits for m_bDoingFreeSpins. After the first free spin it checks that those four positions on the locked set still show 3. Once the bonus finishes, it should count eleven spin starts: the main spin plus ten free spins. The base set should be visible and the locked set hidden. Finally the test waits for READY_FOR_NEW_SPIN, spins once more, and confirms a twelfth spin completes with the base set active.